The start program can only be driven as a whole process: it parses its arguments, boots and reads a script to the end in one go. Tests therefore launch a new process for every script. They cannot keep one session going across several calls, and they cannot look at game state from inside. Booting and running single script lines should be callable by a host, while the command line keeps working exactly as now. Separately, `show` lists text that sits off screen and buttons whose renderer is disabled. Scene dumps then mention things a player cannot see.

Right now `Main` does everything in one body. It sets the invariant culture, picks `--data` and the script path out of the arguments, and creates the data folder. It points `Application.persistentDataPath` at that folder, registers the scenes, loads "Boot" and prints the LaunchCount line. Then it loops over input lines, trimming each one and skipping blanks and `#` comments. It echoes each line with "> ", runs it and prints "! " plus the message on any exception. Finally it calls `Engine.Quit()`. A host that wants to boot once, play a few lines, inspect statics, play more and only then quit has no way in. That is why the test runner has to spawn mono and read stdout.

I'll split the body into two public static entry points. One does the boot: culture, data folder, persistent path, scene registration, the Boot scene and the LaunchCount print. The other handles one line: trim, skip, echo, run and catch. `Main` keeps its argument parsing and its read loop and just calls these two, so behaviour from the command line stays the same. The culture setting moves into the boot step because a host calling it directly never goes through `Main`. Quitting stays with the caller. I considered having the boot step return a reader or take the script. But one line per call is the simplest shape: a host can drive it line by line and stop between lines.

The `show` dump has two inconsistencies. The text loop prints every live `TextMesh` with non-empty text and an enabled (or absent) renderer, but it never checks the screen bounds. The button/collider loop does check the bounds and zero scale, but it lists objects whose renderer is disabled. I'll compute `ScreenPoint` in the text loop and skip anything outside 0..`Screen.width` and 0..`Screen.height`, the same bounds the button loop uses. In the button loop I'll also skip objects that have a renderer which is not enabled. Objects without a renderer still count, so plain colliders keep showing.

The test harness will run each session in its own application domain, so statics are fresh per run. The launch-count test then has to relaunch explicitly on the same data folder instead of calling `Play` again. Tests should pin down a few things: LaunchCount rising after a relaunch, comment and blank lines producing no echo, and an exception in one line not ending the session. They should also check that a screen's hidden buttons and off-screen labels no longer appear after `show`.